When an operator edits a scene number box or group checkbox by hand and code then sets the property back to the value it last held, the control keeps showing the operator's edit. The control should always end up showing the assigned value, so what's displayed matches what code set.

Right now the setters for properties like the scene2_2 number and group0 compare the incoming value only against the cached backing fields, _scene2_2 and _group0. The operator can change nudScene2_2 or chkGroup0 directly, and those fields don't follow, so a later assignment of the old value counts as "no change." The UI write is skipped and the control goes on showing a value the code never set. The existing comment on _scene2_2 already describes this gap.

I'll make the guard also pass when the control's current value (nudScene2_2.Value, chkGroup0.Checked) differs from the incoming value. I won't drop the guard entirely, because on a true no-op it prevents redundant UI writes and change events. I'm choosing this over syncing the cached field from the controls' change events, which would mean touching every event handler.

Reading the control from a non-UI thread needs a look, since the write itself goes through Threading.ExecuteAction. Other setters with the same shape probably need the same change. A test should edit the control, assign the old cached value again, and assert the control shows it. A second test should confirm that assigning a value that matches both field and control still does nothing.